When a TPV sale is returned, the units go back into the warehouse stock in MatAlmacen, but the article's overall stock in MatAnexo (StockActual) is left unchanged. The two figures drift apart. A return should bring StockActual back in line with the article's warehouses, the same way a sale does.

Today frmTPVDevolucion.Devolver adds the returned quantity to MatAlmacen for each line. It uses the line's warehouse, or the default one when idAlmacen is 0. It then writes the cash movement and the DEVOLUCION diario entry. Nothing touches MatAnexo.StockActual. The sale path, actualizarMatAnexo, probably keeps StockActual as the sum of the warehouses, so after a return the article total reads too low. Rather than add the quantity to StockActual directly, which would repeat any drift already there, I'll recompute it as SUM(ISNULL(Stock,0)) over MatAlmacen for the material, matching the sale. I'll guard the update with EXISTS so that an article with no warehouse rows doesn't end up with a NULL StockActual. The class summaries need to mention the stock update too.

The existing return test already checks that MatAlmacen.Stock for material 11001 goes up by one. I'll add an assertion that MatAnexo.StockActual then equals the sum of Stock across that material's MatAlmacen rows.